The X-bar chart builder and its sibling control-chart builders do not agree on how to work with the shared quality-control plot types. Each file prepares its ten-slot line array with a differently named setup call and picks the chart kind from an enum that actually belongs to survival and forest line plots. The X-bar chart code should prepare its lines and choose its chart kind the same way as every other QC chart builder, with no reliance on the survival-plot enum. This keeps the reporting project building and makes the X-bar charts draw as intended.

Right now the X-bar builder loops over its ten `nullchar` slots and calls `SingleLine(1)` on each. The first pass then calls `PlotDrawing.RenderPlot` with `PlotDrawing.ChartState.Default2`, and the second with `ChartState.Empty2`. Sibling builders do the same setup under other names: `SetSize`, `SetPointSymbol` and `Init`. That many names for one operation on `QCPlotLineDataType` can't all resolve against a single structure. `ChartState` is also the survival/Weibull line-plot enum in `PlotWriter`, whose members are things like Survival and Hazard. It has no `Default2` or `Empty2`, so these call sites point at the wrong type.

The QC chart types belong together in `DensityPlotTypes`. That module holds `QCPlotLineDataType` with a single sizing routine, and an enum of QC chart kinds that has `Default2` and `Empty2` as well as the `Secondary` the EWMA chart needs. I'll alias that module as `PlotDrawing` at the top of this file. Then the existing `PlotDrawing.` prefixes keep working, and only the member names change: `Initialize(1)` for each slot, and `PlotLineStyles.Default2` and `PlotLineStyles.Empty2` for the two passes.

Another option would be to add the missing members to `ChartState`. But `ChartState` values are stored as numbers by plot buttons and forest plots, so mixing QC kinds into it would blur two unrelated meanings. Keeping a separate enum avoids that.

`Initialize(1)` does `ReDim Groups(1)`, and groups are used from index 1, so the sizing is the same as what the builder needs now. I still need to confirm that `RenderPlot`'s first parameter is typed to the new enum. I also need to check that the zone-line slots starting at `PlotLineKind.Start` line up with the slot layout the comment in this file describes. The other QC builders need the same import and renames, except `ChartBuilder4`, which uses the full `DensityPlotTypes` name and so needs only the rename.

A test should build both charts and check that all ten slots have `Groups` with an upper bound of 1. It should also check that the X-bar pass passes `Default2` and the second pass passes `Empty2` to `RenderPlot`.